The settings dialog is not usable in practice now that the grid helper is being filled in. Under Mono the OK and Cancel buttons in the bottom panel do not end up at the right edge. Editing values in the grid is unreliable: a value typed into a cell can be lost when the user clicks OK without first leaving the cell, and clicking a cell with a right-hand button starts text editing instead of doing what the button does. The help area also does not adjust when it is resized. The dialog should behave the same on Windows and Mono and commit whatever the user typed.

Right now InitializeComponent sets only `Height = 44` on `panelOkCancel` and then adds the logo and both buttons. A new Panel has a small default width. Mono seems to compute right-anchored distances from the parent's size at the moment a child is added, so the buttons keep a wrong right offset once docking widens the panel. I will give the panel a full `Size` of 900×44 before the children are added, with a comment explaining why. Reordering the adds or placing the buttons by hand in a Layout handler would also work, but this is the smallest fix, and `Dock = DockStyle.Bottom` still stretches the width afterwards. I will also call `PerformLayout()` after `ResumeLayout(false)` so the first layout uses the final sizes.

For the grid, I will set `ValueType = typeof(string)` on `actValue`. The cell then holds exactly the text the user typed, and the helper's own parsing (min/max, number formats) decides what is valid, rather than the grid's conversion. I will switch `EditMode` to `EditOnKeystrokeOrF2` so that a plain click does not open the editor. That leaves room for `GridView_CellClick` to handle the right-hand button, whose kind comes from the cell tags for choose, combi, point, colour and font. `GridView_CellBeginEdit` can probably cancel editing on group or read-only rows. `GridView_CurrentCellChanged` can probably keep the selected row and the help text in step. These handlers have to exist in the grid helper, so I still need to check that they are there. On `Leave` I call `gridView.EndEdit()`, so moving focus to OK commits the pending value before the dialog reads the variables.

`ChangeSize` used to be an empty stub. Hooking it to `panelHelpMain.Resize` lets the help and min/max boxes reflow when the splitter or the form changes size. Tests should check three things: a value typed into a cell reaches the store after OK, both buttons sit inside the right edge of the bottom panel after the dialog is shown, and a click on a button cell does not enter text editing.